Template (standard) rows in the rubrique list can still be deleted by hand if they are selected together with other rows; only a single-row deletion is blocked today. Any manual deletion that includes a template row should be refused, while imports must still be able to remove them.

Right now CurrentItemsProperty_PreviewDeleteItems sets e.Handled only when DeleteItems.Count is exactly 1, that single item has EstEtalon set, and EstImportEnCours is false. A multi-selection that happens to contain a template row passes straight through, so a user can wipe standard rows just by selecting a neighbour along with them. The count check is the cause. I'll replace it with e.DeleteItems.Any(item => item.EstEtalon), keeping the !EstImportEnCours exception, because the import path still needs to remove the template row it replaces.

Refusing the whole batch is simpler than filtering template rows out of DeleteItems. It also matches the handler for the categorie view, which gets the same fix. An empty DeleteItems gives Any false, so nothing is blocked. Tests should check three cases. A mixed selection with one template row is handled. A selection with no template rows goes through. A deletion during import is not blocked.